RefreshEntityMessage is a [DataContract], but its values do not survive a round trip. After the message is deserialized, its entity list, modified-on timestamp and user id come back empty or default. Receivers need the real values so they can refresh entities correctly.

RefreshEntityMessage stores its data in readonly fields. The only way to set them is the constructor that takes the entity list, the modification time and the user id. Each [DataMember] property has only a getter. DataContractSerializer does not run that constructor when it rebuilds the object, and it cannot assign a property that has no setter. So after deserialization the entity list is probably null, and the DateTime and Guid are default values. On serialization, a get-only DataMember may even be rejected outright, which still needs checking against how the message is sent.

I'll add a private setter to each property and drop readonly from the backing fields so the setters can assign them. That keeps the public surface read-only and leaves the existing constructor as it is. Another option is moving [DataMember] onto the fields, but that would change the member names on the wire, so I'm keeping the attributes on the properties. A test should serialize a message with a non-empty entity list, a specific timestamp and a user id, then deserialize it and check that all three values match.